The PlayerInformation code uses placeholder names that say nothing. GetCost takes a parameter `a` and builds its result in `b`, and the role-saving and purchase paths pass a `Role tmp` around. The cost doc comment also refers to "a". I want these to carry meaningful names so the upgrade-cost and purchase logic reads clearly. The behaviour must stay exactly the same.

Right now GetCost(int a) starts `b` at _baseCost and adds i * _baseCost for i from 1 to a. The summary says that makes rank 0 cost 50 and rank 3 cost 350, and anything below 1 gives 50 because the loop never runs. It is called with fields like role._rank_sprintGain, so the argument is a rank and the accumulator is the cost. I'll rename them to `rank` and `cost` and reword the comment to match. SaveInfo(int dlcPlayer, Role tmp) and BuyDlcPlayer both work with the role stored in _dic_DLCRole, so `tmp` becomes `role`. That also matches the `role` local that the rank-up methods already use.

This is a rename only. The loop bounds, the `<=` comparison, the _baseCost arithmetic and the dictionary write all stay the same. No public signature changes in a way callers can see, because C# callers here pass arguments by position. Still, I'll check that nothing calls these with named arguments. I'm doing the same clean-up of temp and single-letter names in GameManager, UI, AutoRoad, DLC and RoleController, so the naming is consistent across the project. A test should still pin GetCost(0) and negative ranks to 50 and GetCost(3) to 350. It should also check that BuyDlcPlayer leaves IsBuy true for that dlcPlayer.